Saving a one-day special offer dated today with a time range switched on but no times filled in throws instead of saving. The offer window should save such an offer normally, since lacking an end time it cannot already be expired.

In the save validation of the offer detail view model, when StartDate and EndDate are both today and IsTimeRange.Value is true, the code casts EndTime to DateTime and adds its TimeOfDay to EndDate to see whether the window has already closed. The comment even admits that EndTime is cast without a null check. An offer with the time range enabled but no end time entered therefore fails on that cast, and nothing is saved. The fix is to require EndTime != null in the outer condition. Without an end time there is nothing to compare, so the expired-on-save check is skipped. Defaulting EndTime to end of day would also work, but it invents data, and skipping matches how other checks treat missing times.

A test should open the detail window on a today-only SXGD offer with IsTimeRange true and no times, run SaveCommand, and check that the offer is persisted. Closing the window needs WPF, so the test should tolerate a TypeLoadException raised after the save has run. GetState in the list view model probably also needs a look, because it dereferences StartDate without a null check. An offer with a past end date and a linked time is probably also reported as Active there instead of Expire.